The test project and the business library use a spacing style that puts a space before every call and declaration parenthesis, inside parentheses and brackets, and between a type and its array brackets, as in `Translate ( amount )` and `string [] table`. This differs from the usual C# layout that most tools and contributors expect. Reviews get noisy because editors reformat lines on their own. The goal is a single conventional style across these files, with no change in behaviour. Every existing test, including the amount-in-words, barcode and translation catalog checks, must still pass unchanged.

These files all use one spacing convention. Method calls and declarations have a space before the opening parenthesis and spaces just inside it, so we get `Assert.Equal ( words, ... )` and `public void MoCatalogIsRead ()`. Attributes look like `[Collection ( "Database" )]`, array types like `string []` and `new []`, and indexers like `parser.Dictionary ["Sale"]`. The NumberTranslator class follows the same pattern in its key tables and methods. So do the device job tests and the vendor SDK binding tests. Any editor running a standard C# formatter fights this on every save, so even small edits turn into reformatting noise.

What I want is mechanical. I'll remove the space before call and declaration parentheses and the spaces just inside them. Array brackets go next to the type, and indexers go next to the expression. Casts get no space after them, so `(int) data.Length` becomes `(int)data.Length`. Control keywords keep their space, which means `foreach (` and `if (` keep the gap after the keyword and only lose the inner padding. Nothing else may move: identifiers, literals, comments, statement order and braces all stay as they are.

I considered leaving the style alone and just adding an editor setting to suppress reformatting. That would freeze a style nobody else writes. I also considered reformatting only the files I happen to touch, but that leaves the codebase mixed. Going through the business library and the test projects together is cleaner. It is a larger change, but a reviewer can verify it at a glance because every hunk is whitespace-only.

The risky spots are the string and hex literals. The expected byte strings in the device tests, such as the fiscal printer frames, contain spaces that are data. The same goes for "Soup\t" and the words in the InlineData cases like "ONE THOUSAND TWO HUNDRED THIRTY-FOUR". A blind regex over parentheses could damage a string that happens to contain " ( " or " [". I have to make sure only code tokens change and literal contents stay byte-identical. The comment describing the GNU .mo layout should also stay word for word. The multi-line lambdas in the device tests, where `} );` closes a `Run<...> (` call, need the closing form fixed consistently so that `});` lines up with the opener.

The other files in the projects need the same treatment, and I will probably do them in the same pass so the style is uniform. An .editorconfig or formatter settings file that encodes the conventional rules is probably worth checking, so the old style doesn't creep back. I have to look at whether one already exists before adding anything.

For verification, the existing tests are the specification and they should not change in meaning. AmountIsWrittenInWords must still produce "ZERO" for 0 and "TWO MILLION FIFTEEN" for 2000015. GeneratedEanBarcodesCarryTheirCheckDigit must still accept "4006381333931" and reject "4006381333932". MoCatalogIsRead must still build its in-memory catalog with the 0x950412de magic, offsets starting at 28, and strings at 28 + 16 * n, and read back "Verkauf" and "Abbrechen". The device tests must still compare their exact hex frames. If every one of these passes and each hunk differs only in whitespace, the change is done.